The `TypeCatalog` contract has members whose names do not match what they hold. It carries a list of `ScheduleGroupTotals`, a list of `PlateRecord`, two counts and two lengths. Yet the names are `points`, `joints`, `segmentCount`, `spacing`, `depth` and `offset`. Anyone reading or calling `GetSpacing()` or `GetDepth()` has to guess what the value means, and mistakes are easy. The accessors, constructor parameters and deconstruction names should say what they hold: schedule groups, plates, the group segment count and total length, and the plate count and total length. The contract types that go with it should get the same treatment, so the naming is consistent.

At present `TypeCatalog` stores six values under names that describe geometry: `points`, `joints`, `segmentCount`, `spacing`, `depth` and `offset`. By their types, the first is a list of `ScheduleGroupTotals` and the second a list of `PlateRecord`. The last four are an int, a double, an int and a double. The same names run through the constructor, the private copy constructor, the Get/Set pairs, the text builder behind `ToString`, `GetHashCode`, `Equals` and `Deconstruct`. Nothing in the class's behaviour depends on the names. The trouble is that they mislead: a caller sees `GetDepth()` and has no idea it is a count of plates.

The cause is a naming mismatch across a group of contract types, not a logic bug. The related types have the same problem. `PlateRecord` uses `_key`, `_note`, `_offset`, `_tag`, `_rank` and `_span`. `ScheduleGroupTotals` has `_weight` and `_segments`. `TypeRowTotals` has `_title`, `_width`, `_code` and `_index`. I am renaming across all of these in the same change, so that `TypeCatalog` reads as groups plus group totals and plates plus plate totals. Its fields become `groups`, `plates`, `groupSegmentCount`, `groupTotalLength`, `plateCount` and `plateTotalLength`.

I keep the shape exactly as it is. The field order, parameter order, types and accessor style stay the same, and only the identifiers change. I considered turning the Get/Set methods into properties or making the type immutable, but that is a different change with a larger blast radius. The mutability note on the setters about hash keys still applies, so it stays. Keeping the positional order also means a positional call to the constructor or to `Deconstruct` still binds the same values in the same slots. Only callers that use named arguments, or that call the old accessor names, break.

A few edge cases need attention. The `ToString` path appends the lists through their own `ToString`, formats doubles with the current culture, and takes its labels from `StringTable.StringAt607` through `StringAt612`. I am not touching those label entries, so whatever text they produce stays as it is. Equality still compares the lists by reference through `EqualityComparer.Default`, and it still treats NaN as equal to NaN. The hash still folds the fields in the same order, so hash values for a given instance do not change.

Other code has to follow. Every caller of `GetPoints`, `SetPoints`, `GetJoints`, `GetSpacing`, `GetDepth`, `GetOffset` and `GetSegmentCount` needs updating, as do callers of the renamed members on `PlateRecord`, `ScheduleGroupTotals` and `TypeRowTotals`. Any code that builds these contracts with named arguments needs updating too. If any serialization or reflection relies on member names, that needs a look, since renamed fields could change a wire format. `PlateRecord` also reorders its first fields: the new constructor takes a `name` before `label`. Positional constructor calls therefore need checking carefully, not just renaming.

Tests should pin down that the constructor puts each argument into the accessor of the same position. They should check that `Deconstruct` returns the six values in constructor order, and that `Clone` produces an instance equal to the original. Two instances built from the same list instances and the same scalars should be equal and hash the same. Changing any single scalar through its setter should break equality.